Several methods in the Mahnwesen reminder code hold query results in locals named `obj2`. The name says nothing about what the value is: an OP ID from a list, the last reminder date, or the highest reminder level. That makes these methods harder to read and review. I want each local renamed to say what it holds, with no change at all to what the methods return or how they query.

In three places the code stores a database result in a local called `obj2`. The first is the loop over the single-column result of the opmahnungzuordnung query, where each item is converted to an int and added to opIDList. The second is the scalar MAX(dateLtzMahn) result, which becomes a ZephirDate or null. The third is the scalar MAX(Mahnstufe) result, which becomes an int or 0. Where the name `obj2` came from is unclear, and it hides meaning a reader has to rebuild from the SQL. I give each local a name that matches its column: `opID` for the loop variable, `datum` for the date, `mahnstufe` for the level. I keep the German names so they match the schema and the surrounding identifiers.

This is a rename and nothing more. The null checks, the conversions, the SQL strings and the fallbacks of null and 0 all stay exactly as they are. I could also have tidied these methods in other ways, but I keep this to naming so the review stays trivial and cannot change behaviour. Each name is local to its own block, so it cannot clash with anything else, and no other code needs to change. Existing tests for these methods should pass unchanged. It is worth pinning down that a customer with no reminded items still gets null for the date and 0 for the level.